The DacpacEmitter Model files import many namespaces that either are not used or no longer exist in the framework and Biml assemblies they reference. The project should build against those assemblies with only the imports each file actually needs, so the using lists are accurate and the code compiles cleanly.

This file in the Ixvatro.Biml.DacpacEmitter.Model namespace pulls in a long run of namespaces: the engine's Logging, Pipelines and Connections namespaces, MappingLibrary.Definitions, several Model.DataFlow and Execution.Tasks namespaces, and Biml ones such as Extensions, BimlPlugin, DataFlow, Enums, the Ssdt model and BimlExtensions. A using directive whose namespace does not exist in any referenced assembly is a compile error. So any of these that has gone away from the referenced assemblies breaks the build by itself, even if no type from it is used. I keep only Engine, Model, Ixvatro.Languages.Biml and Ixvatro.Biml, plus the System ones.

The same cleanup runs across the sibling files in this namespace. Members the model used to find through extension namespaces, such as DefinedAstNodes, EmitXmlForProperty, Unreference, EscapeXmlText and the XPath on XmlMapping, now come from a small internal extensions class in the Model namespace. A MergeBoundXObjects helper also lives in the Engine namespace. This file needs no code edits. The real check is that the project compiles and that every type this file still names resolves through the remaining imports without ambiguity.